Asking the link manager for a client link before it has been started crashes, because the connection-lost reporting path assumes the manager is already running. Creating a client link before the manager starts should just return, with the link kept in the disconnected state.

When a link is marked disconnected, the code stamps DateCreated, sets ConnectionState to Disconnected, and then runs the connection-lost notification through _connectionEventReportThread.RunJobSync so the event is raised on its own thread and avoids recursion. Before the manager is started that thread field is probably null, so a call such as CreateClientLink that reaches this path dereferences null and throws. The link state is already set before the thread is touched.

I'll make the call null-conditional. With no manager thread there is no one to report to, and this matches how a stopped thread already skips its jobs. Building a temporary thread or raising the event inline would reintroduce the recursion the thread exists to avoid. I'll also update the comment to say this. The test should start the background, create an unstarted OzLinkManager_TCP, request a client link, and assert that GetLink returns it as Disconnected without throwing.